Closing the export dialog while an export is still running lets the form go away at once, while the background export keeps writing to the file. Disk write failures also seem to get lost instead of being reported. Closing should request cancellation and keep the dialog open until the export has stopped. Real I/O errors should end the export visibly.

Today the constructor starts `_doExport` on a pool thread and stores the result of `.ContinueWith(_doExportEnd)` in `_task`, so `_task` is the continuation, not the export. In `OnClosing`, the else branch only calls `_chduCts.Cancel()` and lets the close go ahead, so the form can close while the worker is still writing. I'll keep the export task in `_task` and attach the continuation to it separately, which means `_task` now reflects the real export state and faults. When closing during an export, I'll cancel the token and set `e.Cancel = true` while `_task` is non-null, and rely on the continuation to close the form.

The risk is a form that can never close. I need to check that `_doExportEnd`, or the first branch of `OnClosing`, lets the second close through. That would probably mean clearing `_task` or checking that the task has finished. Calling `Cancel()` on every close attempt is harmless. In the write block, an `IOException` currently falls into the general `catch (Exception)`. I'll catch it first and rethrow it so the export task faults instead of carrying on. Tests should cover three things. Closing mid-export should keep the form open and request cancellation. The form should then close once the continuation runs. An `IOException` during `fs.Write` should leave the export task faulted.